Several tests in ModulesMenuTests choose a row in a grid dialog (GridDlg for product series or profiles, DesignLibraryDlg for designs) in the same way. Each one focuses the row whose id matches and then presses the dialog's only button, and each repeats those three lines with just the row type and the id condition changed. This repetition makes the tests harder to read and means any fix to how a row is picked has to be made four times. I want each of these steps to state only which row is wanted, with the tests behaving exactly as they do now.

Right now four steps across the "New profile", "Profiles" and "Design library" menu tests use the same sequence. Each gets the GridView through Grid, sets FocusedRowHandle to the single handle in the range 0 to RowCount whose row, cast to ProductSeriesData, ProfileData or DesignData, has the expected id, and then finds the single SimpleButton on the form and calls PerformClick. Only the row type and the predicate differ. Two of the four are identical, since both "Design library" steps look for template["id"].

There is nothing to fix in behaviour. The need is readability and having the mechanics in one place. The surrounding code already follows this style: Grid, Rows and Field are small private static helpers, each answering one question about a dialog. So I will add a generic private static helper in that style. It takes the Form and a Func<TRow, bool>, focuses the matching row and presses the button. Each step then becomes a single call, for example picking a ProductSeriesData with id 2. I am passing a predicate instead of an id because the condition is written per type (r.id on three different classes), and a typed predicate keeps the cast inside the helper without needing a shared interface I'm not sure exists. I'm considering splitting it into "focus" and "press", but no caller focuses without pressing, so one helper fits better.

Semantics must stay the same. The cast is still an explicit (TRow) cast on GetRow, so a wrong row type still throws as before. Single still throws when no row or more than one row matches, which is what the tests depend on to fail loudly. The button lookup still requires exactly one SimpleButton among the form's direct Controls. The helper takes Form, which both GridDlg and DesignLibraryDlg presumably derive from, since Grid already accepts them as Form. The lambdas close over saved and template the same way they did inline. Those dictionaries are read when the step runs, not when the lambda is built, so timing does not change.

Beyond these four call sites nothing else in the file has to change. Grid stays as it is, because Pick uses it and other steps may use it too. The other test classes are getting similar small helpers for their own repeated steps, but those are separate from this file.

No new test is needed. The existing menu tests are the check: they should pass unchanged and still fail when the wanted row is missing or appears twice. That confirms the helper kept the Single semantics and clicks the same button as the inline code did.